A text-box link cannot be created for a text-box command, because it has no constructor that takes the command. It is wanted so the link can be built from its command. The link's text box should show the command's current value and stay in sync when that value changes.

BarTextBoxLink derives from BarCustomControlLink and already has a handler, Command_ControlValueChanged, for when the command's control value changes. But nothing creates the link from a BarTextBoxCommand, and nothing subscribes that handler to the command. I'm adding a public constructor that takes the command. It passes the command and a new BarCustomControlLinkTextBox to the base constructor, the same way the combo-box link is built. It then sets InternalTextBox.Text from command.ControlValue, so a fresh link shows the current value instead of an empty box. Last, it hooks ControlValueChanged to the existing handler.

The text has to be seeded at creation because the event only fires on later changes. The subscription is never removed. I should check whether the link unhooks on dispose, so a command that outlives its links does not keep them alive. A test should check two things: a new link shows the command's value, and changing ControlValue afterwards updates the link's text box.